When an import cycle cannot even read its job list, for example because the database is down, the import helper stays flagged as busy. The same happens when the failure handling for a job throws. Every later cycle then sees a run still in progress, and imports stop until the service restarts. After any cycle ends, however it ends, the helper should be free for the next one, and errors should still reach the caller. A logger passed to the helper's constructor should also actually be used for its messages.

Right now the job-processing method sets the static `CurrentlyProcessing` to true first. It then builds the list of jobs: either the single `jobToManuallyExecute` on a manual run, or the result of `ImportJobDataAccess.GetJobsAsync(true)`. It loops over the jobs with a try/catch around each one, and only after the loop does it set `CurrentlyProcessing` back to false. That reset is ordinary sequential code. If `GetJobsAsync` throws, the method leaves with the flag still true. The scheduled job probably checks this flag before starting a cycle, so one bad read stalls every cycle after it.

The per-job catch does not fully protect the reset either. Inside the catch I call `CommonDataAccessHelper.JobFailureAlreadyExist`, `LogFailedJob`, `await ImportJobDataAccess.UpdateTaskAsDoneProcessingAsync` and `SendErrorEmailNotification`. Most of these touch the database or the mailer. If the database is the reason the job failed, these calls can throw too. That exception escapes the foreach and again skips the reset. So the fix has to cover the whole body, not only the job-list read.

I'll wrap everything after setting the flag in a try block and move the reset into a finally block. One alternative is to catch around `GetJobsAsync` and reset the flag there, but that leaves the failure-handling path uncovered. Another is an outer catch that logs and returns false, but that swallows the error. The caller would then lose the exception, and the return value would be blurred further. Right now it only reflects the last job handled; an earlier failure followed by a success returns true, and an empty or all-skipped list returns false. With try/finally the exception still propagates, the returned `succeeded` keeps exactly that meaning on a normal exit, and only the flag's lifetime changes. The job loop, the handler chain order, the counter reset on success and the email on the first failure stay as they are. The body just moves one level in.

Separately, the constructor takes a `log4net.ILog logger = null` parameter but never stores it. Every `_logger?.` call uses whatever the field already holds. I'll assign `_logger = logger ?? _logger`, so a supplied logger wins and the existing default is kept when none is passed. This matters for the failure path I'm touching, because those messages are what an operator relies on when the database is down.

Edge cases: a manual run with a job never calls `GetJobsAsync`, but it still goes through the finally, so its behaviour is unchanged. A job skipped by the `NextRunDate` check uses `continue` inside the loop, which still ends at the finally normally. An exception raised inside the finally-protected region still leaves `CurrentlyProcessing` false and reaches the caller, so whoever schedules the cycle will see it. The caller should be looked at to make sure it tolerates that. Other handlers in the chain are being adjusted so that a failed download or copy clears `HasFileToProcessFromFtp` or `HasFileToProcessFromLocal`. That is consistent with a job being released from processing on error, but it is independent of this reset.

The test should run one full import successfully. Then it should build an `ImportJobHelper` directly from the same general and customer-import config and point the agent connection string (`CommonDataAccessHelper.SI_DatabaseConnectionString`) somewhere unusable so that reading jobs fails. It should call the run and accept that it throws, then assert `ImportJobHelper.CurrentlyProcessing` is false, and finally restore the connection string so later steps, such as the manual-run checks, still work.